The helper that blocks until a tool data structure has been read is named `waitForStucture`, with "Structure" misspelled. The name is used in many places: the MV3 calibration pages, the tool read/update page, certificate sector reads, and elsewhere. It is hard to search for and looks careless. Other identifiers have the same kind of typo, such as `wlanExperemental` and the `cetificate*` properties. I want these names spelled correctly throughout the codebase without any change in behaviour, so that people reading or grepping the code find what they expect.

In this MV3 calibration file, every measurement step follows the same pattern. It marks a structure such as `TOOL_IS_VALUES_MV3` as needing a fresh read, increments `tool.environment.estimateStructs`, and calls `ToolReadThreadProg3.waitForStucture(ref tool, ref dataStructIsValues, timeoutSek)` inside a try with an empty catch. It then adds meter readings (`App.voltmeter.measuredValue`, `App.ampermeter.measuredValue`) or tool parameters (`I16_OUT_VOLT_ANA`, `I16_OUT_CUR_ANA`, `I16_PORT_1_ANA`) into running sums. Some blocks pass `dataStructIsValues1` instead, but the call shape is the same. The only problem here is the method name, which drops the "r" from "Structure".

I could add a correctly spelled wrapper and leave the old name in place. That keeps two names for one operation and the misspelling keeps spreading, so I would rather rename the method where it is declared in `ToolReadThreadProg3` and update every caller. The method is called from this file, a sibling MV3 page, the update page, the certificate code (through `Threads.ToolReadThreadProg3`), and at least one more frontend file. Declaration and callers have to change together or the build breaks. The rename is a plain token substitution, so the arguments, the `ref` semantics, the timeout value and the surrounding try/catch all stay exactly as they are. The compiler catches any call site I miss, so I don't need a separate audit for stragglers.

Comments that name the method should change too. A sibling MV3 page explains that setting the state to UNKNOWN makes `waitForStucture` wait for a fresh read. Once the method is renamed, that comment is the one place a text search for the new name would otherwise miss.

I'm folding in a few similar typos now rather than in another pass. `Tool.wlanExperemental` becomes `wlanExperimental`, both in its definition and in the firmware-version comparison on the update page. The nearby comment that mentions it changes as well. In the certificate class, the `cetificateCA`, `cetificateCAIntermediate` and `cetificateClient` properties become `certificate*`. Those are non-public, so their uses should sit inside that class, but I'll still let the compiler confirm there are no other references. Before renaming I also need to check whether anything binds to these names by string, such as XAML bindings, reflection or serialized keys, because the compiler would not catch those. For `wlanExperemental` I need to confirm whether it is a constant or a field and where it is declared.

Edge cases are minimal because this is a pure rename. The swallowed exceptions after a timeout keep behaving the same way, and the last known values are still summed. I won't touch that behaviour in this change even though it is questionable, because mixing a behaviour change into a rename would make review harder. If an old misspelled name could live on in a persisted file, a rename would break loading. These are code identifiers rather than stored keys, though, so that's unlikely, apart from the string-binding check above.

For testing, the main check is that the solution builds cleanly with no remaining references to `waitForStucture`, `wlanExperemental` or `cetificate`. A text search in source and comments should return nothing. Beyond that, an existing calibration or read flow against a tool, or a mocked `ToolReadThreadProg3` if one exists, should show that the wait still blocks until the structure is synchronized or the timeout passes. It should also show that the summed calibration values stay the same as before.